The method in TestDriven.Services.TestRunner that turns a failure's stack trace into output lines and a task item uses a boolean named `first`. The name says the opposite of what the flag means. It starts false and becomes true once a task item has been added, so the loop logic reads backwards. Rename it so readers see the intent, with no change in behaviour.

The method reads the stack trace one line at a time. Each line is turned into a Visual Studio frame string. Until a frame with a resolvable `StackFrame` has been found, it calls `outputTaskItemStackTrace` with that frame's file name and line number. For every later line, and for lines it cannot resolve, it just writes the frame to `output`. If no line produced a task item, a fallback task item is added with an empty file and line 0. The flag that controls all this is called `first`. It starts false and is set true after a task item is added, so "!first" really means "no task item yet". The name is misleading.

I will rename it to `taskItemAdded` and leave everything else alone: the initial value, the conditions and the assignments. The setting to true after the fallback call is dead, but I keep it, since this is only a rename. The flag is a local variable, so nothing else needs to change. Existing tests on stack trace output should pass unchanged. The useful cases are a trace with no resolvable frame, which should give only the fallback item, and a trace with several resolvable frames, which should give exactly one task item.